When a gentleman's connector clip is requested with the alternative flag set, the alternative conjunction recordings are ignored and the normal one always plays. Alternative conjunctions should be used when they exist for that voice line. When none exists, the normal conjunction should still play, so lines never go silent.

Today GetConnectorClip takes an alternative parameter but never reads it. It looks up voId only in VO4Gentelmen[gentelmanId].Conjuctions. If nothing is cached and LoadVoOnFly() allows it, it loads from the gentleman's VO path under Atoms/Conjuctions/Normal. The doc comment even says alternative conjunctions are not consulted, so recorded alternatives are dead content.

My fix is to try ConjuctionsAlternative first when alternative is true, with the same on-the-fly load from Atoms/Conjuctions/Alternative. If that still yields nothing, I fall through to the existing normal lookup and load. I am not returning null when the alternative is missing, because many ids probably have only a normal recording. The fallback keeps current behaviour for every caller that passes false. The earlier null-return guard stays as it is. I'll update the summary comment to describe the order.

A test should pin down three cases. An id with both recordings returns the alternative when the flag is set and the normal one when it is not. An id with only a normal recording still returns it when the flag is set.